When the test browser posts a page back, it sends every form field, including ones the page disables. A real browser sends neither. Tests can therefore "change" a disabled list, such as the daily report weather for a user without rights, and pass or fail for the wrong reason. Posting should behave like a real browser.

Today PostBack collects the page's fields with Fields(Html). It applies the requested changes, either setting values or dropping them when the value is null, then adds the button or __EVENTTARGET. Nothing checks whether an input, select or textarea carries a disabled attribute. A test can send a value for a control the user could never touch, so it cannot show that the server keeps the stored value. The fix is to strip, after the changes are applied, every field whose tag has a disabled attribute. That way even an explicit change to such a field is dropped, as in a browser. I match on the disabled attribute rather than on the aspNetDisabled class. This relies on the site rendering the attribute under Mono, which the application-level list fix does.

The doc comment needs a note that disabled fields are not changed. The daily report test should post new values for dpDRWeather and dpStationList and assert that the stored Weather stays "1".